The evaluation component shows each rating question ("Classificação") as a row of five stars, but every row uses the same element ids, question1-star5 down to question1-star1. When a review has more than one rating question, the ids are duplicated, and each star label points to the first question's inputs rather than its own. Every rating question should get its own ids, so each label is tied to the star inputs of the question it sits under. The page then has valid, distinct ids and each question's stars behave on their own.

Right now the component loops over `Model`. Each item whose `tipo` is `TipoQuestions.Classificação` produces a heading and a `rating` div with five radio inputs and five labels. All other tipos are shown as text in a textarea. The input ids and the label `for` values are fixed literals, question1-star5 through question1-star1. The only thing that changes from one item to the next is which input gets `checked='checked'`, and that comes from comparing `item.respostas` with the strings "5" to "1". So with two or more rating questions, the page repeats the same five ids. A browser matches a label's `for` to the first element with that id, so the labels under the second and later questions point at the first question's stars. Any script that selects by id has the same problem.

The cause is simply that nothing numbers the questions. I want a counter declared just before the `foreach`, starting at 0. I increment it inside the `Classificação` branch, before any markup for that question is written, and then build every id and `for` value from it. The first rating question is then question1, the same id it has today, so any styling that targets the first question's ids keeps working. Later questions become question2, question3 and so on.

Two other approaches come to mind. I could use the loop position, but `foreach` doesn't provide one. If I counted every item, text questions would use up numbers and leave gaps. I could use some identifier on the item, but I'd need to check what the model exposes, and that would change the first question's ids too. A counter that only moves on rating items keeps the numbering contiguous and starting at 1. The value is an int that I concatenate into the literal markup, so no user text ends up in the id. The "checked" logic doesn't change: it still needs an exact match on "5" to "1", and values like "4.0" or " 4" still match no star, as the existing comment says.

Edge cases. A model with no rating questions never increments the counter and writes no star markup. A model that mixes rating and text items numbers only the rating items, in the order they appear. Because the counter is a local declared inside the form's content lambda, each render of the component starts again at 1. If the component appeared more than once on a single page, the ids could still collide between those instances. I should check whether any page does that.

Besides this compiled view code, the `Default.cshtml` file that the `#line` markers point to probably needs the same counter and the same ids in its markup, or the fix will be lost the next time the view is built. I also need to check whether any stylesheet or script refers to question1-star ids specifically. That would still work for the first question, but it would not cover the others.

A test should render the component with at least two `Classificação` items and one text item in between, each with a different `respostas`. It should assert that question1-star5 and question2-star5 both appear and that each label's `for` matches an input id in the same rating block. It should also check that numbering skips the text item, so the second rating item is question2 and not question3, and that `checked` lands on the right star in each block.